The shared system options class exposes only a few settings today, so code in the offline client that needs other app.config switches has to read ConfigurationManager.AppSettings itself and parse the raw strings on its own. These switches include the one that adds hidden labels for validation messages, the bank-search and QuickAddress bypasses used in testing, and the one that shows control names in contextual help. Code also needs the running product version and the client platform name. I want all of these available in one place with consistent, forgiving parsing. A missing or malformed setting should fall back to a default and never throw.

At present SystemOptions holds a few settable properties, ShowDebugRules and AuditPollInterval, and a getter for "Debug.Login.MigrationApplicableVersion" that returns the raw AppSettings string. There is nothing generic for typed settings. So each caller that wants a boolean or number out of configuration probably does its own parsing, or would have to start. The new offline storage code also wants the product version and platform, and a version would otherwise have to be dug out of an assembly wherever it is needed.

I plan a small generic helper, TryGet<T>(key, defaultValue). It returns the default when the key is absent and otherwise converts with Convert.ChangeType under the invariant culture. Invariant culture matters because the new token store and metadata serialiser also parse numbers invariantly, and a machine with a comma decimal separator should not read the config differently. I catch only FormatException. That covers a boolean like "yes" or a non-numeric int, but an out-of-range number would raise OverflowException and a T that is not IConvertible would raise InvalidCastException, so those would still throw. I need to decide whether that is acceptable or whether to widen the catch. BypassBankSearchWebService, BypassQuickAddress and ShowControlNamesInContextualInformation go through TryGet with a false default. AddValidationLabels uses bool.TryParse directly; the result is equivalent and gives false on anything unparseable.

ProductVersion comes from SystemOptions' own assembly version. That is only right if this assembly is versioned with the product, so I need to check that. Platform returns the raw "Client.Platform" value, or null when it is unset. These are read-only properties that, except ProductVersion, hit ConfigurationManager on each call. That keeps them simple and means a changed config file is seen after a refresh, but there is no caching.

Callers elsewhere need to switch to these properties: the validation labelling, the bank and address lookups, and the contextual information popup. Tests should pin down several cases. Missing keys should give false or the supplied default. "True" and "true" should both parse for booleans. A malformed boolean should give the default rather than throw. TryGet<int> should parse "42" and return the default for "abc". Platform should be null when unset.